Incapacidades temporales for a worker's ficha are turned into DTOs inline inside IncidenciaTrabajadorService. Every other place that maps variations (salary-concept, day-and-hour, IT periods) now goes through a shared binder. The inline mapping fills only a subset of the IT DTO's fields: id of the incidencia, ficha id, start and end dates, and invalidity type code. So the listing of periods that justify or do not justify a range can disagree with the same IT shown elsewhere, for example on Periodo, Recaida or NumeroFicha. The listing should return the same complete DTO that the rest of the application produces for an incidencia.

Today ObtenerIncapacidadesTemporalesPorFichaTrabajador loads the Ficha and orders its Incidencias by FechaInicio. It splits them with ToLookup on EnVigor(fechaDesde, fechaHasta) and builds each VariacionPeriodoITDto by hand. That hand mapping sets IncidenciaTrabajadorId, FichaTrabajadorId, FechaInicio, FechaFin and TipoInvalidezCodigo, and nothing else. The binder's ToDto(IncidenciaTrabajador) also sets Id, NumeroFicha, Periodo, Tipo and Recaida. So this listing is a thinner copy of the same mapping, and the two will keep drifting apart.

I'll inject IVariacionesBinder through the constructor, next to IRepositoryFactory, and pass variacionesBinder.ToDto straight into ToLookup as the element selector. Overload resolution should pick the IncidenciaTrabajador overload from the element type. The ordering, the EnVigor key and the Justifican/NoJustifican split stay as they are. The Dto.Trabajadores.Variaciones using is no longer needed, and the Binders.Interfaces using comes in.

One difference needs care. The old code took FichaTrabajadorId from the ficha it had loaded. The binder reads variacion.Ficha?.Id and falls back to 0. If an incidencia's back-reference to its Ficha isn't populated, the id would silently become 0. That relationship mapping probably exists, but it needs a look. DI registration of VariacionesBinder and any tests or factories that construct this service with one argument also need a look.

A test should build a ficha with incidencias both inside and outside the range and check how they split. It should check FichaTrabajadorId equals the ficha's id and that Periodo and Recaida come through. It should also check that ordering by FechaInicio is kept within each group.